When an Emails or KeyWordsHis record is saved without its CreateDate ever being set, the stored date should stay NULL. Today it does not. The property reads a null date back as DateTime.MinValue, and that value goes to the insert and update procedures as a real date. A record that never had a date then ends up with a bogus stored value, or the save fails, instead of being left empty. Saving new and saving over an existing key should both keep an unset date NULL in the table.

In the Emails entity, the CreateDate getter returns DateTime.MinValue whenever field 4 is null. The comment on it even says that value is sent as-is to the procedures. Both parameter-building paths pass CreateDate straight into the @CreateDate SqlParameter, so "no date" becomes the minimum DateTime on the wire. KeyWordsHis does the same with this.CreateDate, whose slot is index 5, in both of its parameter arrays. The getter's MinValue fallback is convenient for callers, so I won't change it. The fix belongs where the parameters are built: use IsNull(index) to send DBNull.Value, cast to object so the ternary types line up, and otherwise send the date. I don't want to test for MinValue instead, because that would also turn an explicitly assigned MinValue into NULL. The null flag is the real signal that nothing was set. The getter's comment needs updating to match.

Both save paths need the fix, the one for a new record and the one for saving over a key, or an update would still write MinValue. I also need to check that the procedures and the column accept NULL for CreateDate.

For tests, I'll rename the two entity tests to say what they now cover and keep the existing round-trip with a real date. Then I'll add a helper. It saves a dateless record, reads CreateDate directly through the esp_<table>_Select procedure by @KeyValue, and asserts DBNull. It repeats that after Save(key) and finally deletes the record. Reading raw rows matters, because loading through the entity would hide NULL behind MinValue.